The cable flag packing collapses two independent settings into one bit. Because BFCShowI2t and BFCUseBaseTemp both set the same value, BoolFieldsCable cannot tell "show I2t" apart from "don't use base temperature". Each flag needs its own slot so both survive the round trip.

Right now the method sets i to 1 when BFCShowI2t is exactly "True", then ORs in another 1 when BFCUseBaseTemp is exactly "False". Since both terms land on the same bit, the stored string is only ever "0" or "1". ShowI2t "True" with UseBaseTemp "True" and ShowI2t "False" with UseBaseTemp "False" both produce "1", so whoever reads BoolFieldsCable back cannot recover the two settings. The simplest fix keeps the inverted sense of UseBaseTemp and the exact, case-sensitive string tests, but gives it value 2. The output then runs from "0" to "3". Text like "true", an empty string or null still matches neither test.

The matching SetBoolFieldsCable elsewhere has the identical collision, so it needs the same change and its comments updated. The assignment still goes through the plain BoolFieldsCable setter and does not recurse. Whatever parses BoolFieldsCable, and any values already saved as "1", probably need a look. A test should pin all four combinations, including "True"/"False" giving "3".